Calling s3eVideo Play (or PlayJPEG) a second time while a video is already showing breaks the screen layout. The canvas gets added to the page grid again, and the old VideoElement stays on it. A second Play should simply replace the current video on the same canvas.

Right now UpdateMainLayout(true) always adds m_Canvas to the Children of the page's Grid. On a second Play or PlayJPEG the canvas is already there, so adding it again either fails or duplicates it in the layout. Play also keeps m_Canvas when it already exists. It then creates a fresh VideoElement and assigns it to media without dealing with the previous one. The old element stays on the canvas and keeps its video source.

I'll change the add branch so it adds the canvas only when the grid does not already contain it. Removal stays unconditional. In Play, before creating the new element, I'll take any existing media off the canvas and clear its Video. That way the old playback stops and the canvas holds exactly one VideoElement.

The device test should call Play a second time with a new rectangle while the first video is still active. It should then check that the screen shows a single Canvas holding one VideoElement at the new size. After that, Stop and PlayJPEG should behave as they did before.